When OKX answers a balance request with an error code, the account info service currently returns an empty account instead of failing. Callers can't tell "no funds" from "request rejected". An error response should surface as a failure carrying the exchange's code and message.

Right now the balance retrieval in OkxAccountInfoService calls GetSigned for AccountBalanceResponse with an empty query string and hands the result straight to ToAccountInfo. The comment even admits that the response code is not checked here. An error payload probably has no balance data, so ToAccountInfo yields an account with no balances. Downstream code can easily read that as a real zero balance, which is a misleading outcome. I could try to model the failure inside the returned account, but nothing in the account shape obviously carries an error. So the straightforward fix is to compare resp.Code with OkxRestEndpoints.SuccessCode and throw an InvalidOperationException that includes the code and resp.Msg.

I'll update the comment to describe the new behaviour. The omitZeroBalances path is unchanged for successful responses. Callers that relied on quietly getting an empty account still need a look, since they will now see an exception. Tests should cover three cases. A non-success code must throw and put both code and message in the text. A success code must still map balances as before, with zero-balance filtering intact. A success response with no balances must still produce an empty account and not throw.